The database model readers in SceCustomer and SceManagement are hard to read. They use single-letter ordinal variables, an ordinal local with a capitalised name, and a wordy cast-based enum parse. I want them brought to one consistent, readable style, with no change to how any column is read.

In this model the BcaStatusType column is read with the non-generic Enum.Parse, which takes typeof(BcaStatusType) and returns an object that must then be cast. The generic Enum.Parse<BcaStatusType> gives the same result without the cast. It still matches case-sensitively, because no ignoreCase argument is passed, and it still throws on a name that is not a member. So the comment above the line stays accurate. I use the generic overload rather than TryParse because switching to TryParse would change the failure behaviour, and this is meant to be a readability pass only.

The sibling models get the same tidy-up. The ordinals s, c, a, r, x and l become descriptive names, and LastErrorMessageOrd becomes lastErrorMessageOrd. The NULL checks and UTC marking stay exactly as they are. Existing reader tests should still pass. It is worth pinning a case-mismatched status string as throwing.